This street component has small readability problems. The private helper that returns the water particle to the component is misspelled "Dettach", and the shake tweener field spells out its full DOTween namespace, unlike ordinary usage. Behaviour should stay the same; the code should just read cleanly.

At present the component keeps a `shakeTweener` field declared as `DG.Tweening.Tweener`, and `OnActionInterrupted` calls `DettachParticleFromItem`. That helper re-parents `particleWater` back to this component's transform. Both are cosmetic issues. The doubled "t" makes the method harder to find by search. The fully qualified type adds clutter. Renaming the method to `DetachParticleFromItem` and shortening the field type to `Tweener` fixes both without touching any logic.

The helper is private, so its callers must be in this file. I'll search the file for any other uses of the old spelling besides the one in `OnActionInterrupted` and rename them all. For the bare `Tweener` name to compile, the file needs a `using DG.Tweening;` directive. I still need to check that it's present and that no other `Tweener` type in scope makes the name ambiguous. A compile check should be enough here. In play, interrupting the action should still return the water particle to the component as before.